One test in BalanceJobsTests covers two separate features. It exercises the inventory's potion and helmet-crafting flow and then the sale window selling silver trinkets. The test should cover only the inventory giving a potion and crafting the helmet, with a name that says so.

The test currently runs inside Online: it gives a potion to a hero and crafts the helmet from its fragments. It then asserts zero iron_helmet_fragment, two iron_helmet, and coins reduced by the helmet's craft price. After that it closes the inventory and instantiates sellItemsWindowPrefab, calls OnYes, and asserts that silver_trinket reaches zero and that coins rise by twice the trinket's goldPrice. Folding the sale window into this test means a failure there is reported as an inventory failure, and the long name hides what actually broke.

I'll cut the test off at the coin assertion after crafting and rename it to describe only the potion and crafting. The craft assertions stay as they are. The sale-window scenario probably deserves its own test. It should assert that no silver_trinket is left and that coins increase by 2 × goldPrice from a known starting balance. I need to check whether such a test already exists elsewhere or still has to be written.